Two faults show up during a run. First, a tolerance typed into the tolerance combo box is rejected even when it matches one of the listed values exactly. Second, after a run finishes, the status can flip back to "Processing" because a progress report arrives late. Typed listed tolerances should be accepted, and the finished status should stay.

The tolerance switch reads cmbTolerance.SelectedItem?.ToString(). When the user types "0" instead of picking it from the list, SelectedItem stays null. The switch then falls to the prompt and the run stops, although the comment says only text outside the listed strings should do that. Reading cmbTolerance.Text covers both picked and typed values. Unlisted text still reaches the default branch. A test should type a listed value and check that the run goes ahead, and type an unlisted one and check that the prompt still appears.

ShowProgress always sets the bar and writes "Processing". Progress reports are posted through the synchronization context. A small file can finish before btnRun_Click reaches its await, so a queued report can land after the completion status and overwrite it. The fix I prefer is to drop reports once btnRun is enabled again, since Run being enabled already marks the idle state. That is simpler than tracking a separate flag, but it assumes Run is disabled for the whole run, which I still need to check. A test should process a tiny file, pump the queue afterwards, and assert the status is not "Processing".